The bootstrapper's container currently sets up only the event aggregator among the common services, so games built on it have no analytics event stream. Anything that needs to send analytics events cannot be resolved. Every game started through this bootstrapper should get a working event stream with no per-game setup.

Today RegisterCommonServices registers just EventAggregator as a single IEventAggregator, and vendor-specific services are left to the abstract RegisterVendorServices. An event stream is not a vendor concern, so it belongs with the common services. That way every derived bootstrapper gets it, and no subclass has to repeat the registration. I'll register EventStreamController as a single IEventStream. Its constructor probably needs UserSettings and an ApplicationTechnologyType. So I also register UserSettings as a single instance and provide ApplicationTechnologyType.CS through a lambda, since an enum value can't be built by reflection.

I still need to confirm that EventStreamController's constructor takes exactly what Autofac can now supply. I also need to check that no vendor registration already registers UserSettings or IEventStream, because a second registration there would silently override this one. A test should build the container and resolve IEventStream twice, checking that it succeeds and returns the same instance.